Several background pieces of the GPU switch tool fail badly on ordinary bad input. A SoftPaq list entry with no Id wipes the version read so far. A missing or cut-short update file throws out of the property instead of reading as empty. The log manager stops the caller, and can stall later callers on other threads, when its log file cannot be opened. These failures should degrade quietly. The GPU switch should also handle a third, external adapter, and a chosen UI language should load. Tests should hold all of this in place.

The version readers in ConfigManager loop over every SP element and keep the last Id for which `tmpVer != string.Empty` holds. GetAttribute returns null when Id is missing, and null passes that test, so an Id-less SP after a good one leaves strVersion as null. The handlers around these reads catch only WebException. A truncated document throws an XmlException, and a missing CrucialUpdate.xml throws FileNotFoundException, and neither is a WebException. So SoftPaqCurrentVersion and CrucialUpdateNeedList throw to whoever asks. I want `string.IsNullOrEmpty` as the filter, a catch of any exception, and strVersion reset to empty in that catch. A half-read file should not report whatever Id came just before the break. The crucial-update loop also logs the list object instead of the item, which needs fixing while I am there.

The log manager has the same shape in two assemblies. File.AppendText runs before the try, so a failure to open the file skips the finally. Worse, it skips the mutex.ReleaseMutex call that follows. Because a Mutex belongs to its thread, the same thread can log again, but any other thread then blocks forever. Moving the open inside the try, and closing the writer only if it is not null, lets the existing handling take over. That handling probably queues the entry for a later write. Control then reaches the release. I prefer this to adding another try around the open, because the existing queue-and-retry path is already the intended way to deal with a failed write.

Testing the log needs care. Each assembly carries its own Mellaza.Managers.LogManager, so I am writing one internal helper that takes a type from the target assembly. It reaches the private static FilePathName, the public LogMsg and the nested E_LEVEL enum through reflection. The background assembly's test class can then call the same helper with GpuSwitchBG.GPU. To make the open fail, I delete the log file and create a directory at that path. I log once on the test thread and once through Task.Run, and wait up to 10000 ms. A timeout means the mutex was left held. The finally removes the directory so later tests can log normally.

For the update lists, CrucialUpdateNeedList should simply be empty, since the hard-coded file is not there on a test machine. For SoftPaqCurrentVersion I write Data\ValvaraByHP.xml under the base directory. First I write `<SP Id="7"/><SP/>`, which must give "7". Then I write a version cut off mid-tag, which must give "". The file is deleted afterwards. I still need to check that the property rereads the file on each access rather than caching, or the second assertion means nothing.

The switch test gains an external adapter record prefixed E on a high bus number. The switch list should then read "U:1|D:2|E:2|D:1|E:1|": E entries are disabled and re-enabled alongside the D ones, while the chosen NVIDIA record still ends up started. I am also asserting that SwitchGPU on a client that never connected returns false, so a call made too early fails plainly instead of throwing or hanging.

Last, the translation test writes Strings\de-DE.ini with ITEM1=Grafik and sets TranslationManager.Lang to de-DE. It then expects GetString(Strings.APP_NAME) to return "Grafik". That pins down that choosing a language really loads its file. The ini file is deleted in a finally so other tests see the default strings.